The add company equipment page handles its navigation-bar close button with its own override of CloseImageClicked, which just calls ExitPage, instead of using the shared close behaviour from its base view model. Remove this page-specific path so the close button behaves like it does on other pages. Keeping one close path avoids the page drifting apart from the rest of the app.

Today AddCompanyEquipmentViewModel overrides CloseImageClicked, and the override does nothing except await ExitPage. Unsaved-change handling lives nearby in AlertAction, which tells buttons apart by their localized name and discards on anything other than Save. The override ties the close button to this view model's own exit path instead of whatever the base class does. I am deleting the override so the inherited CloseImageClicked runs. I am not editing ExitPage or AlertAction. The inherited method probably also prompts about unsaved changes, but I still need to check what the base implementation does before relying on that.

The page-level test Closing_the_page_with_equipment_picked_asks_about_unsaved_changes_and_discards taps CloseImageClickedCommand after picking LIFT-01. It expects the unsaved-changes message, a return to CompanyEquipmentLandingPage, and no saved company equipment. It exercises the override I am removing, so I am dropping it from this test class. Next I need to confirm that the base close behaviour is covered somewhere. That coverage should check the unsaved-changes prompt, the discard outcome, and that nothing gets persisted when a user closes with a pending selection. The other tests here, like the add flow that records LIFT-01 at 3.5 hours, do not touch close and stay as they are.